On Mono, looking up the domain's default naming context fails because the RootDSE entry cannot be bound by name. Everything that needs the domain's base distinguished name breaks there, including user searches, password checks and the domain policy read. The lookup should keep working on Windows and should also return the default naming context when the library runs under Mono.

Right now the lookup opens a DirectoryEntry on the "LDAP://{0}/RootDSE" path and reads the defaultNamingContext attribute from it. On Windows that gives the base DN, or null when the attribute is missing. Mono's System.DirectoryServices does not handle "RootDSE" as a special name, so reading the property throws instead of returning a value. Mono does treat an entry bound to the bare server as the RootDSE. Code elsewhere probably relies on this lookup, such as the new password check and the domain policy reader, which build their search paths from DefaultNamingContext.

I'll keep the RootDSE read as the first attempt so Windows behaves exactly as it does now. If it throws, I fall back to a second entry on a new FORMAT_SERVER path, "LDAP://{0}", using the same credentials and authentication type, and read the same attribute from it. I prefer this to detecting the runtime: it needs no platform check, and it covers any binding that rejects RootDSE. One edge case is a real failure such as bad credentials. In that case the fallback throws too and its exception propagates, so the error isn't hidden. A test should confirm that both paths return the same DN, and that an absent attribute still gives null.